The circular-text drawing routine, DrawCircleString, is hard to follow because its local names mislead. The variable holding the radius where glyph centres sit is called AcRadian, as if it were an angle. The one holding the inner radius left after the font margin is called marginContainer. AcRadian_i is declared but never used, and a redundant cast clutters the per-character angle line. Anyone checking the arc geometry has to decode these names first. The wanted outcome is clearer names and no dead declarations, with exactly the same text drawn on the circle.

DrawCircleString fits a circle to the shorter side of the item's rectangle. It then takes an inner radius by subtracting Math.Min(Font.Size * 1.414f, radius / 2) from that circle's radius. It places each glyph centre midway between the two. The arc the text spans, textAngle, is the measured string width divided by the inner radius. Each character gets an angle from AcRadAngel (minus half of textAngle) plus its share of the arc, taken from the width of the prefix up to and including that character. The glyph is then translated to that angle at the midway radius. The maths is sound, but the names fight it. AcRadian is a length, not an angle. marginContainer is the inner radius, not a margin. AcRadian_i is declared and never read. The existing comments already speak of "the inner radius" and "the inner margin", so the code should use those words too.

I rename marginContainer to innerRadius and AcRadian to AcRadius, drop AcRadian_i, and update the worked-example comment so it names the new variables. Its numbers stay as they are. I keep AcRadAngel and the other identifiers as they are. Renaming every odd name at once would widen the change without making the geometry clearer. The two radii are the names that carry the meaning. I also remove the (float) casts on preStrWidth.Width and strSize.Width in the dcAngle line. Both come from SizeF values, so they are already float. The expression still evaluates left to right as double times float, divided by float, so the result is the same.

The edge cases are the ones the existing code already handles, and the rename must not disturb them. The Math.Min cap keeps innerRadius at least half of radius, so textAngle stays finite and positive even when the font is large for the circle. The landscape versus portrait choice of radius is unchanged. I have to check that innerRadius does not shadow or collide with any other identifier in the method or class. The same tidy-up runs through sibling drawing and table code: unused char locals, lines versus oneStr, row versus column counters, and left and top for cell origins. The label-shape switch now uses named enum values instead of bare integers. I need to confirm that those enum values match the integers stored in labelShape.

This is meant to be a pure refactor, so a test should pin down that nothing renders differently. Drawing a circle item before and after the change should give identical output. Useful cases are a wide and a tall rectangle, a font small relative to the circle, and a font large enough to hit the radius / 2 cap. Non-zero Angle values should also be covered.